When Clear is called on a WaitQueue while several threads are blocked in WaitDequeue, only one of them wakes up and returns false. The others stay blocked until an item is enqueued, even though the clear was meant to release all of them. A Clear should release every thread that was waiting at the moment it ran. A thread that starts waiting after the Clear must not be woken by it. Consumers depend on Clear to unblock all pending dequeuers, for example during shutdown or reset.

Right now Clear empties the queue, resets _justEnqueued, then calls Set followed immediately by Reset on the auto-reset _justCleared. An AutoResetEvent releases at most one waiter per Set, and the Reset can even cancel the signal before any waiter takes it. So at most one blocked WaitDequeue returns false and the rest keep waiting. The comment above the call already says this.

I can't make the event manual-reset. That would wake threads that begin waiting after the Clear, and deciding when to reset it would bring back the same race. Instead I count waiters. WaitDequeue increments _waiters under the lock before it blocks, and it records _clearCount. Clear bumps _clearCount and copies _waiters into _pendingClearWakes. It sets the event and resets it only when nobody is waiting. When a woken thread retakes the lock, it compares its recorded count with the current one. If a Clear happened while it waited, it decrements _pendingClearWakes, re-sets _justCleared if others are still owed a wake, and returns false. The awkward cases come from WaitAny. A thread that was waiting before the Clear might wake on _justEnqueued instead. In that case it still counts as cleared. If it was the last one owed, it resets _justCleared, and if the queue is non-empty it re-sets _justEnqueued so the item signal isn't lost. A thread that started waiting after the Clear might consume the cleared signal meant for an earlier waiter. It must pass that signal back on and then loop again.

Tests should block several consumers, call Clear, and check that all of them return false promptly. They should also check that a consumer starting after the Clear still blocks until an enqueue, and that an enqueue racing with a Clear doesn't leave a dequeuer stuck. The other members that take the lock probably need a look so they stay consistent with these counters.